The local names in the pipe-separated line parser are misleading. The flag for "is the first token a provider or company hint" is called `isAlphaShort`. That sounds like a length or alphabet check, but the flag also becomes true when the first token contains CJK text. The notes accumulator is called `n3` in both branches, even though one branch starts at index 2. Rename these so a reader can follow the parsing logic, with no change in behaviour.

When there are at least two clean tokens, the parser sets a boolean. It is true when `Companies.InferFromText(clean[0])` returns something other than "other", or when `clean[0]` contains CJK and `clean[1]` does not. With three or more tokens and that flag set, the first token becomes `inferHint`, the next two become the username and password, and everything from index 3 on goes into the hint and into `Notes`. Otherwise the first two tokens are the username and password, and any tokens from index 2 on become notes. The name `isAlphaShort` describes neither condition. The existing comment already explains it as a provider-hint test, so the name contradicts both the code and the comment. `n3` is just as opaque, and it is wrong in the else branch, where the loop starts at index 2.

I'm renaming the flag to `firstIsProviderHint`, which matches what the comment says, and the list to `noteParts` in both places. I'm leaving the two near-identical note loops as they are and not pulling them into a helper. That refactor is a separate step, and keeping this purely a rename makes it easy to check. Both lists are declared inside their own `if` blocks, so using the same new name twice causes no scope clash.

Nothing else references these locals, so no other code needs to change. Tests should confirm that behaviour is unchanged. "Twitter | x@y | Pass" still yields a company hint. "工作 | user1 | pw" still takes "工作" as the hint. A two-token line still maps to username and password. Extra tokens still join into `Notes` with " · " and are appended to `inferHint`.